Several UI tests check how a screen recovers when the game server cannot be reached: the Twitter claim button, the objectives CLAIM button, the item gacha chest and the explore Attack button. Each test repeats the same steps by hand. It points the game at an unreachable address, acts, waits, restores the real address and closes the error box. These copies have already drifted in how they restore the address and close the box, and new tests are likely to get the steps wrong. These tests need one shared, consistent way to run an action with the server out of reach.

Today each server-outage check in MainMenuServicesTests does the same thing inline. It sets GAME_SERVER_URL to an unreachable local address, triggers the action, and calls Play.Until on the recovery condition. Then it sets GAME_SERVER_URL back to fixture.Server.Url and calls MessageControllerNew.thisInstance.HideButtonClick(). This happens in the Twitter claim test with a 90-frame limit, in the objectives claim test and in the gacha chest test. ExploreTests does the same dance differently. It saves the previous value of the variable, restores that value, and closes the box with MessageControllerNew.Hide(). So the tests already disagree on how to undo the outage.

I'm putting the sequence into Play as WithoutServer(action, condition, maxFrames). It reads the current GAME_SERVER_URL and swaps in the unreachable address. It runs the action, waits with Until, then puts the saved address back, hides the message box and returns whether the condition held. Callers keep their Assert.True around the result. Cleanup runs before the assert, so a condition that never holds still leaves the URL restored and the box closed for the rest of the test. An inline version could not do that: a failing assert threw before the restore lines ran.

I could have made the helper take the fixture's URL to restore. But Play is a static helper that knows nothing about the fixture, and saving the previous value is what ExploreTests already does. It also works wherever the variable was set from. I'm assuming the variable holds fixture.Server.Url when these tests start, which is probably how the game is pointed at the test server. That still needs a check, because otherwise the main menu tests would restore a different address than before. Likewise, MessageControllerNew.Hide() replaces thisInstance.HideButtonClick() in the main menu tests. I should confirm the two dismiss the error box the same way, so no button-click side effect is lost.

The helper needs a frame limit. The Twitter test passes 90 as before. The other callers used Until's default, and now they go through the helper's own default of 600, which is passed on to Until explicitly. If Until's default is not 600, those tests' timeouts change, so that needs a look. The gacha case does two steps, OpenGacha and clicking the yes button, so the action parameter has to take a block as well as a method group like map.ConfirmAttack.

The existing assertions are the tests that matter, and they stay in place. Each check is followed by the same action with the server back. The claim buttons become interactable again or credits rise by 1000, the gacha opens, and the Attack button loads combat2. These steps pin down that the helper really restored the address and cleared the error box. ExploreTests moves onto the helper too, and its check that btnAttack stays interactable keeps running right after it.